The Dell Boomi monitoring agent still imports the shared libraries under the old VALRITO.Libraries namespaces. Those libraries now live under Gallerel.Libraries. The agent's code should point at the Gallerel namespaces so it builds against the current packages and stays consistent with the rest of the Gallerel codebase.

This API controller pulls in VALRITO.Libraries.Common.Generic and VALRITO.Libraries.Common.Mustache. It also has a namespace-scoped alias, Models, bound to VALRITO.Libraries.Models. Once the shared libraries are referenced under their Gallerel names, those usings no longer resolve and the controller stops compiling. The fix is to point them at Gallerel.Libraries.Common.Generic, Gallerel.Libraries.Common.Mustache and Gallerel.Libraries.Models. I keep the Models alias rather than rewriting every Models.-qualified reference in the body, so the body stays untouched.

The same rename has to go through the rest of the app: services, view models, the ActionsHelper fully qualified names, and the generated Razor view code. In BoomiService, the Compare calls there drop their true argument. That probably reflects a changed extension signature in the renamed library, and it needs checking that name matching still ignores case the same way. Any remaining VALRITO reference should be hunted down. A build plus a controller smoke test is the main check.